The user entity class in BasicWeb is hard to work with from the calling side. Most of its Chinese descriptions sit on the private backing fields, so hovering over or completing a public property such as sUserName, sDeptID or sUserState shows no summary at all. The class itself has no Chinese label naming the table it models. Developers filling forms or queries have to open the class to learn what each string means. Every public property, and the class, should carry a short Chinese description that editor tooltips and generated docs pick up. Behaviour must not change.

TB_UserInfo is a plain row shape. Every member is a string over a private backing field, with no checks or conversions in the setters. The Chinese descriptions, such as 用户编号 and 用户姓名, are written as XML doc comments on the private fields like _sUserID and _sUserName, not on the public properties. Tooling attaches a doc comment to the member that follows it, so those summaries describe fields that callers never touch. The public properties most callers use, including iID, sUserID, sRoleID, sDeptID, sPostID, sUserSex and sUpdateBy, have no summary of their own. A few properties, such as sUserPwd, sPUserDepartment, sPUserDepartmentID, dCreateDate and sIsDel, do have summaries, but only in English and only about how the value is held. None of them says what the column means in the business.

The fix I want is documentation only. I could move the field comments onto the properties, but they serve as notes for anyone reading the fields, so I would rather leave them alone. Instead I give each undocumented public property its own summary block, in the same terse Chinese style the sibling entities use. For properties that already have an English summary, I add the Chinese line inside that summary. A second summary tag on one member would be at least redundant, and it is unclear how tools would merge the two. The class summary also gets a Chinese line, 系统用户表, so the table shows up in tooltips next to the English text.

The wording should help a caller, not just repeat the field note. sUserName becomes 显示的姓名, which is the name shown on screen. sUserState gets 账号状态(启用或禁用). sUserSex lists its expected values: man, woman, nobady. That list is documentation only. The setter still takes any text, and the existing English note that the class defines no allowed states stays true. I keep the spelling of those value strings exactly as written in the comment and do not touch any code that may compare against them. sPUserDepartment and sPUserDepartmentID get short labels for the upper-level department name and ID. Their English notes about not being kept in step with each other or with sDeptID remain.

Edge cases are few, because no executable line changes. I need each new comment to be well-formed XML. Writing the opening tag with or without a space after the slashes is fine either way, and I keep the closing tag on every block. I must not put a doc comment anywhere the compiler would report it as misplaced. The dCreateDate note about string ordering stays as it is. Adding 创建时间 does not make that field a real date, and I am not changing its type here.

Other entities in BasicWeb are probably getting the same treatment, such as TB_LoginLog, TB_UserRole and the FuncID enum. Their labels should match this class where the columns overlap: 创建时间, 创建人, 修改时间, 修改人 and 是否删除 for the audit columns, and 角色ID for sRoleID. I will reuse those exact words here so tooltips read the same across tables.

There is no runtime behaviour to test. The check that matters is a build with XML documentation output turned on. It should show that each public property of TB_UserInfo now has a summary and that no new doc-comment warnings appear. A quick serialization or mapping round-trip of a TB_UserInfo instance should also behave exactly as before. That confirms no member was renamed or reordered by accident.